The curl wrapper methods for PUT, POST and binary file POST are hard to read because their local variables carry single-letter names: the quoted request body is called `r` or `f`, and curl's captured output is called `s`. Anyone checking how the command line is built, or what these methods return, has to work out from context what each letter holds. The three methods should use names that say what the values are: the data passed to curl, and the response read back. Behaviour must stay exactly the same: the same curl arguments and the same returned text.

Each of the three methods builds a curl command line the same way. Put and Post quote the request text with QuoteArgument, and when requestIsFileName is true they first prefix it with "@" so curl reads the body from that file. PostBinaryFile always prefixes the file path with "@". The quoted value goes into slot {3} of a format string as the argument to --data or --data-binary. Then a Process runs curl, and standard output is read to the end into a local that the method returns. These locals are named `r`, `f` and `s`, and the names say nothing about their role. The two that hold the body also differ from each other for no reason.

I want the body value named `data` in all three methods, since it feeds the --data / --data-binary switch, and curl's output named `response`, since that is what callers get back. I am choosing one name across all three methods rather than a separate name per method, such as `file` for the binary case. The methods are near copies, and matching names make the shared shape obvious. That also makes any later difference between them easy to spot. Pulling the shared process code into a helper is tempting, but it is a separate refactor with its own risk, so I am leaving the structure alone and only renaming.

The only thing to check is that the new names do not collide with parameters or other locals. The parameters are url, user, password, request, requestIsFileName and file. Nothing in these methods is already called `data` or `response`, so the renames are purely local. Every use of each variable sits inside its own method: the string.Format call and the return statement. No other file needs to change. The format strings, the argument order passed to string.Format, the existing comments about "@" and --data-binary, and the Process setup all stay as they are.

Since the behaviour is unchanged, no new test is strictly needed. If there is coverage, it should confirm that the argument string built for each method is identical before and after. That means the quoted body still lands in slot {3}, with the "@" prefix only when requestIsFileName is true, or always for PostBinaryFile. It should also confirm that each method still returns curl's full standard output unchanged.